The contact right-click menu misbehaves in three places. The submenu for sending a tune lists the activity entries and parses their keys as tune numbers, so the names shown and the tune sent may not match the real tunes. "Add to / Remove from favorites" sends no target state, so the result depends on a toggle the server has to work out. The per-contact visibility item, shown while invisible, sends "true"/"false" rather than the words the action expects. Each item should do exactly what its label says.

Right now the menu for a non-self contact fills the unnamed sound submenu by looping over Activities and calling TuneBody(int.Parse(kind)). That borrows the activity list for its names and reuses its keys as tune numbers. Activities is a different list, so the names are probably wrong, and parsing its keys could send the wrong tune or fail outright. The tune catalogue, Tunes.Index(), already gives each entry's id and display name as a pair. I'll loop over that and pass the id straight into TuneBody, so there's nothing to parse. I still need to check that the id's type matches what TuneBody takes.

For favorites, Change("favorite", c.Id) sends no state. Whatever handles it probably flips the flag. If the local Data is stale, the click can do the opposite of what the label promised. The label is chosen from c.Favorite, so I'll derive the target from the same flag and send it as after: 1 to add or 0 to remove. That matches how "move" already passes g.Id through after:. The label and the request then come from the same flag. For visibility, the item only appears when Data?.Status is "Invizibil". It currently sends "false" or "true" based on c.CanSeeMe. I'll send "hide" when the contact can currently see me and "allow" when not. The server side, or whatever consumes these strings, still needs a look to confirm it accepts exactly those words and reads after as 0/1 for favorite.

Tests should check three things. Each sound item's header comes from the Tunes.Index() name, and clicking it sends that entry's id. The favorite click sends 1 when c.Favorite is false and 0 when it is true. The visibility click sends "hide" for a contact with CanSeeMe set and "allow" otherwise.